The old-project FlexRay migrator no longer builds. FlexRayOldProjectMigration is split across several files, but its pieces disagree about whether the class is partial, and more than one of them declares the same fields. The class should have one consistent definition so the migrator compiles again and the migration code can be tested.

This piece of FlexRayOldProjectMigration is marked partial and declares kMatrixData, m_torneTecNodeData, m_SendMessage and a static formatProvider. Another piece declares the class without partial and repeats the first three fields. The compiler rejects that twice: for the missing partial modifier, and for the duplicate members. I make every piece partial and have each field declared in exactly one place rather than in each file that uses it. I still need to confirm that this single declaration exists somewhere, and that formatProvider stays static and is still set before the methods that read it.

With the fields gone from this file, the torneTec.DataAccessInterface.Common import is probably unused, since it likely served only the field types. I drop it, along with similar stale imports in the sibling files, and rebuild to check that nothing else relied on them. Code that reads m_torneTecNodeData, such as the new HIL-port helpers, has to bind to that single field. The main check is that the project compiles. Beyond that, the slot- and cycle-margin tests should pin down the static margin helpers: the 32 before the cycle end, rounding up, and the minimum values.